The export tests leave clutter and rely on fragile tricks. Each test creates its own data directory under the temp folder and never removes it, so every run leaves more folders behind. The test for the last export report reaches into a private restore method by reflection, and that restore path is tied to a dialog, which does not belong in an unattended test. What is wanted is tests that clean up their own directories and that check the report is written into the saved state by reading the saved file, without touching private members or UI.

Today the ExportTests constructor builds a unique directory per test from the temp path and a fresh Guid, creates it and hands it to cc.setCurrentDataDirectory. The path lives only in a local variable, so nothing can delete it afterwards. xUnit creates one instance per test and calls Dispose when the class implements IDisposable. So I turn the local into a readonly dataDir field and add a Dispose that deletes the directory recursively. It has to be recursive because exports and the saved state probably write files inside it.

The larger issue is LastExportReportSurvivesSavedAndRestoredState. After saveMeasures it clears LastExportReport, then uses reflection to get the non-public restoreDevicesOffline and invokes it with SaveStateFI, expecting the report to come back. Reflection on a private name is brittle: a rename breaks the test only when it runs, not when it compiles. The restore path that reads the report back, restoreDevicesState, ends in a MessageBox, so running it from a test risks a modal dialog. I could make the method internal, or add a way to suppress the dialog, but that changes production code just for a test. I would rather test the part that matters here: the saved state holds the report. I load the SaveStateFI file through FileUtils.getFile into an XmlDocument, take the first lastExportReport element, and compare its InnerText with the report. Both sides get "\r\n" normalised to "\n", as the old assertion did. I'll leave a comment saying that restoreDevicesState reads this element back and why it is not run. The new name, LastExportReportGoesIntoTheSavedState, says what is really checked now.

Since nothing is restored in memory any more, clearing LastExportReport before and after saving has no purpose. The first clear, before setSaveStateFI, probably never mattered either, because the report the test checks comes from the export it runs. Once the reflection call is gone, the System.Reflection using is unused and goes too. In the e-mail test I also fold the separate declaration of port into its assignment. That is only tidying; the probe listener still starts, reads its port and stops as before.

Edge cases: if the constructor throws after creating the directory, xUnit does not call Dispose, but that is rare and acceptable. Directory.Delete throws if a file is still open. So any stream an export opens in the data directory must be closed by the time the test ends, probably including the saved-state file. The export directory (ExportDir) is a separate location, and this change does not touch its cleanup.

The revised test should pin down that saveMeasures returns true, that the saved XML has a lastExportReport element, and that its text equals the report from the export, line endings aside. The restore direction stays untested until the dialog can be avoided.